The story-top frontier test currently stops at the stage result screen. It proves that the battle hex starts a battle and that end_stage is called, but nothing shows that the battle is won or that the map afterwards reflects what the server returned. I want the test to carry the flow through. It should win the battle and confirm the result counts as cleared. It should then leave the result and reward screens and accept the overflow dialog, and land back on the map. There, the battle hex should be cleared, the end hex unlocked, and the top UI's cleared-hex count showing 2.

Today the test taps into the story top, opens the frontier map and selects the battle hex. It confirms the start dialog and waits for api/v2/frontier/start_stage. Then it waits until a StageResult Single Main page exists, and checks that end_stage was called. The name promises the battle runs "to the result", and that is where it ends. It never checks whether the battle was won, and it never returns to the map. So the map's handling of end_stage's modified hexes goes untested: statuses, the unlock of the next hex and the cleared count in the top UI.

To win, the player has to fell the enemy. Inside the same pump that waits for the result page, I tap the field only once the current player's LockCtrl reports a lock target. That keeps taps from landing before the battle is ready. I also throttle the taps with Time.frameCount % 20 == 0 so they don't fire every frame. After the result page appears I assert UserStatus.Instance.btlResult.isCleared, which confirms a win and not merely a reached result screen.

Returning to the map takes three taps. The first is the Single subpage's nextButton_, then the Reward subpage's exitButton_, then the yes of an overflow dialog that appears after the result. I'd rather reuse existing path constants than duplicate long hierarchy strings. The stage-result root needs TutorialTests.Result, and the dialog's yes needs GachaPageTests.Yes, so both constants have to become internal. The dialog also needs its fading window frame, so I call Host.WindowPrefab.Provide() before navigating. For the hex status I read the map's static backableData_g through reflection and look each hex up with getHexDataByIdIndex. The map holds no public accessor for it, and reaching into a private static is acceptable in a test. For the count I fetch topUI_ and then doneHexCnt_, and check that the text is active and reads "2", meaning the start hex and the battle hex.

Several production pieces must line up for this to pass. The host's frontier map prefab probably needs more parts than it has now. The top UI touches marchDifficulty_ and hides its frame outside a march. The map plays cell effects through fxHexFx_ on opening and clear, so the prefab needs a frame for the label and blank objects for each FxType. The hex ID passed to HexData also looks wrong. It goes through StrId.cnv on the string form of the number, while other code probably treats it as a numeric id. If the two disagree, lookups of modified hexes would miss, so I'd switch it to the plain (uint) value. The test still looks hexes up with StrId.cnv(id.ToString()), so that path needs a look to confirm it resolves to the same key.

For edge cases, the unlock happens after the page transitions and the effects run, so I poll for EndHex reaching UnLock rather than asserting at once. After that I assert BattleHex is Clear directly. If backableData_g is null during the transition, the null-conditional returns null and the pump keeps waiting instead of throwing.

The test should pin down four things. The battle is won, end_stage is called, the map comes back with the server's modified hexes applied, and the top UI counts two cleared hexes. The rename records that broader claim.